When a user runs a live SQL trace on the data cache, the queries their session sends to the list-cache database are missing from it. Those queries should carry the session's client application id and its cache trace mode, so that the trace picks them up.

Right now GetCommandArguments builds the CommandArguments from the shared connection settings and passes only the user's CurrentLicensingMode. Nothing about the session's trace state reaches the command, so cache queries run with no client app id and no sniff mode, and the SQL trace has nothing to match them against. The trace is set up for the data cache by SQLTraceController.InitCacheTrace, which probably stores a mode on the session as DataCacheSniffMode. I'll copy user?.СlientAppId and DataCacheSniffMode (cast with `as SqlSniffMode`) onto the settings before building the arguments. The null-conditional keeps a null user working. The `as` cast yields null when no mode is set or the stored value is of another type.

One concern is that GetConnectionSettings may hand back a shared instance. Writing to it would then leak one user's trace mode into other sessions. I need to check that it returns a fresh copy. The tests already make TraceAnotherCallAsync accept a custom init and url. A test should start a trace through the cache init, call an endpoint that queries the cache, and assert that the pushed queries include the cache SQL.